Today the command automation API has no way to run a transfer again once it has ended, so a script has to recreate it by hand. The API should accept a transfer identifier, ask the engine to re-run that transfer, and log plainly when the engine refuses.

Handlers in this class, such as the preset reload, log through both `_logger` and `_callbackLogger` and reach the engine through `LANRINIAEngineProvider.Instance`. I am adding a handler that takes a `RestartTransfer` message carrying an `id` string. I pass it to the engine's `RestartTransfer(Guid)` on the application dispatcher, the way other engine calls here probably go, because the engine likely owns UI-bound state. The engine itself decides whether a restart is allowed. It refuses a transfer that is still running or whose source or destination is gone, so I don't repeat those checks in the handler.

The id comes from outside, so I parse it with `Guid.TryParse` rather than `Guid.Parse`, which would throw. A malformed id, a missing `Application.Current`, and an engine refusal all leave `restarted` false and give the same "Unable to restart" log line. The command dispatcher still needs a look, so that it routes the new message type to this method. A test should cover a valid ended transfer, a running one, and a garbage id.